When the first map is entered, the actors can start using their animations before the resource loaders have read the frame-order data (the vda h, w, e, wing and m orders). A sprite can then show the wrong frame or direction, or fail to step through its action. The loaders should be ready before any map actor needs its animation.

Right now the map-entry path in GameMsgReceive creates the NetLoaderMaster lazily. The first time a map is entered, and mLoaderMaster is null, it builds the loader and calls TheInit with Global.serverIP. It then passes the loader straight to DisplayMap.entermap. The actors of that first map therefore ask for animations while the frame-order files are only just starting to stream. I will create and init the loader in Start, so those orders are probably in by the time an actor takes its animations. The null check in the map-entry path goes away, and LeaveMap and re-entry keep using the same single instance. Awake only sets sInstance, so Start is the right spot. By then Global.serverIP is presumably set, but I still need to check that.

The tests need to clear DisplayMap.mVDDLoader, mVDDPreLoader and mMonsterDieAnimLoader on reset, since loaded animations now outlive one session. A test should enter the game and check the chicken's cloth animation. It should have 8 frames, and the sprite's Collection should equal the VDD's atlas. The spriteId should be between 20 and 27, because the chicken faces 6 and is drawn mirrored as 2, so localScale.x is negative. The spriteId should also change over time.